The gacha tutorial phase constants for the top screen and the tutorial text are both set to -1. That is the same value as the idle phase, so a check for either one fires when no tutorial is running. These checks should never match the idle state, and the two should not match each other. Separately, a `using static VGDownloader` import that is probably unused should go.

Right now PHASE.PLAY_TUTORIAL_GACHA_TOP and PLAY_TUTORIAL_GACHA_TUTORIAL_TEXT are both -1. Per the doc comment, no step in the phase list sets either of them, so they are meant as values the phase can never reach. But -1 is also the idle value. Any comparison like "phase == PLAY_TUTORIAL_GACHA_TOP" therefore matches the idle state, and the two constants can't be told apart from each other either. I'll give them distinct negative values, -2 and -3, which neither a real phase nor idle uses. I'll also rewrite the comment so it explains why these values were chosen. I'm keeping the constants rather than deleting them because other screens probably still refer to them, and I should check those call sites.

Separately, I'm dropping the `using static VGDownloader` import, which looks unused. A compile will confirm that nothing relied on it. A test should check that in the idle state (-1), neither constant equals the current phase, and that the two constants differ from each other.